The field named Rotfill in the player controller gives no clue about its meaning. It is the angular tolerance: once the player's heading comes within that many degrees of the current rotation target, the target snaps back to the neutral centre. Anyone reading the rotation checks in Update has to find the comment in the start-up code to follow them. Please give it a name that says what it is. Behaviour must not change.

Rotfill is set to 10 at start-up, next to the comment saying that once the heading is within 10 degrees of its target, the target goes back to neutral. In Update it is the half-width of a window around RotateY and RotateX. If transform.eulerAngles.y falls strictly inside that window, or inside the same window shifted by 360 for negative targets, RotateY resets to CenterLRRotate. The x axis does the same and resets RotateX to CenterUDRotate. The value is a tolerance, and the name hides that. The same unclear-name cleanup is happening in other scripts too, such as Stextr becoming tickLength and OSPLSfx becoming tempAudio.

I am going with RotateTolerance. It sits with the RotateX and RotateY fields it works on and says what it means. The field is private by default and appears only in this file, so the rename stays inside the declaration, the assignment of 10 and the four range checks. The strict comparisons, the 360 shift and the reset targets all stay as they are. I am not fixing the open-interval edges or folding the duplicated wrap checks into one. That would change behaviour, and this task is only a rename.

Nothing else needs to change, because no serialized field or inspector value depends on the name. A quick test should confirm that a heading 9 degrees from the target resets it, a heading exactly 10 degrees away does not, and a heading near 320 resets a target of -40.